The shell's detail views no longer compile against the shared infrastructure and view libraries. The annotations, bindings, binding commands and utilities namespaces now live under Csc rather than Garvanex. The base DetailView and the Views namespace have moved the same way. The icon edit box also exposes its inner edit-and-button pair under a Csc-prefixed member name. The indicator detail view, along with the other detail views, has to pick up these names so the shell builds again. Its server field, save-state checkbox and server-selection command must keep behaving exactly as they do today.

This view uses the shared infrastructure through four using directives: Annotations, Bindings, Bindings.Commands and Utililities. It reaches the server editor's text box and search button through the icon edit box's GarvanexIconTextEditButton member. Three bindings go through that member. There is a one-way EditValue binding that shows the "any" resource string when ServerId is 0 and otherwise the formatted resource display name. There is a one-way Image binding that gives no icon for 0 and otherwise a 16px image from the session cache's resource type. The third is the command binding that runs SelectServerIdCommand on click.

The problem is purely one of naming. The shared libraries now publish those namespaces under Csc, and the icon edit box now calls its inner pair CscIconTextEditButton. Sibling views such as ExternalServiceDetailView and the action detail views are getting the same treatment, including Csc.Views.DetailView as the base class. That tells me the rename is meant to cover the whole shell.

I'll repoint the using directives and member accesses and leave everything else untouched. The Garvanex.Controls, Garvanex.Shell and CentralServer usings stay, because the sibling files keep their Garvanex.Controls and Garvanex.Shell usings too. I could add a compatibility alias or a forwarding property named GarvanexIconTextEditButton on the box. That would leave two names for the same thing and only put off the cleanup the other views are already doing, so I'd rather do the rename directly. The lambdas, the conversion logic for ServerId 0, the SaveState binding, BindingOptions.ExecuteOnClick and the IndicatorStatesPageViewModel hookup all stay the same. One spot still needs a look: whether this view's designer file or base class declaration still points at the old DetailView or the old control type names.

The main check is that the shell builds. Beyond that, a test should pin down that the rename changes no behaviour. With ServerId 0 the edit shows the "any" text and has a null image. With a real id it shows the formatted name and an icon. Clicking the button runs SelectServerIdCommand, and toggling the checkbox updates SaveState.